Downloading a file through the client onto a path that already holds a copy fails instead of refreshing it. For example, fetching BridaDor.exe a second time to the same location throws. A repeated download should simply replace the existing local file with the current one.

Right now the client's DownloadFile builds the remote path from _targetPath and the subfile name, turning forward slashes into backslashes. It then calls File.Copy(remotePath, localPath). That overload refuses to overwrite, so a second download to the same destination throws as soon as the file exists. Updating an already-present executable is exactly the case this path is for, so the fix is to let the copy overwrite: File.Copy with the overwrite flag set to true. I could delete the destination first, but that adds a window where the file is missing and duplicates what the overload already does. The revision parameter stays unused here, as it is now.

For the test, I'll extend the existing download test. I write a release file into the repository, download it twice to the same path in a fresh temp folder, and assert the content matches. That pins down that the second call does not throw.